The guard on the main island never fights. When the player is wanted, the guard follows him but cannot cut, because he has no sword. A surrender or a jailing never comes after a real fight. Separately, with the sword drawn, the player's walk and roll animations play but barely move him. He cannot step up to a pirate from behind or roll out of reach. The guard should draw a sword and cut a wanted player the way the pirate does. The sword walk and the roll should carry the player across the ground at sensible speeds.

Right now `BaseFights.Pirate` builds the pirate's sword inline. It takes `refs.RightHand` and `refs.Hips` into locals, instantiates the WoodenSword model in the hand rotated 90° so the blade points forward, and disables its collider. It then sets `canMeleeAttack`, `MeleeWeaponActiveObj`, `MeleeWeaponPassiveObj` (a "SheathedSword" node at the hips) and the melee and defence distances on `combatAI.settings`. The guard is created elsewhere through `Person("Soldier", NpcId.Soldier, ...)` with a Natural combat AI, but nothing gives him that weapon. So the combat AI has no active melee object to draw and nothing to hit with.

Rather than copy the block, I'll move everything after the pirate-specific health and arrival settings into a `Swordsman(NpcBehaviour)` helper. The pirate keeps its own values and then calls it. The guard gets it from `Build`, right after the pirate. I could set the guard's sword up where he is created, but then fight setup would be split across two places. Keeping all sword fighters in this class is cleaner, and the people side can just point here with a comment. The helper reads `refs.RightHand` and `refs.Hips` directly, since the locals served only that block.

To reach the guard I'll search with `Object.FindObjectsOfType<NpcBehaviour>(true)` and match `NpcId.Soldier`. The `true` matters because the guard may be inactive at build time, and the default search would skip him. This depends on the people being built before the fights run. That ordering needs a look, because if the search finds nothing, `Array.Find` returns null and `Swordsman` will throw when it reads `referances`. A loud failure there is preferable to a guard who silently cannot fight. I also want to confirm that the combat AI's settings, such as attack distance 1 and defence distance 3, fit a guard chasing a fleeing player as well as they fit the pirate.

For movement, the sword walk and the roll probably don't move the player because the sword ability doesn't drive him by root motion, and the clips carry little or none of it. I'll set `m_UseRootMotion` on `SwordAbility`. I'll give "Combat.WalkingSword" root motion of 2 m/s on each horizontal axis, weighted by the animator's `SpeedHorizontal` and `SpeedVertical` parameters so the blend's direction follows the input. I'll give "Action.Roll" 3 m straight ahead. I still need to check that the `Animations` helper has a `SetRootMotion` taking a clip name, a displacement and optional weighting parameter names, and add one if not. Root motion is the right fit because the ability already runs off those animator states, while a separate velocity push would fight the animator.

The file's header comment should list the guard's sword among the fights. Beyond this file, the jail and the campfire save rule are being reworked alongside. The arrested player now lands at the prisoners' cell rather than the jail's centre, and his tests should now expect him to be cut first.

The tests should pin down several things:
- A wanted player near the guard loses health within a bounded number of frames.
- The guard's `MeleeWeaponActiveObj` is active when he cuts.
- While the guard is attacking, the campfire refuses to save.
- Starting just north of the pirate, aiming with the sword and walking S for half a second lands the player between -24.4 and -23.9 in z. That shows the walk really moves him without overshooting.
- The roll displaces the player from where it started.
- The pirate can still be cut down from behind, and his gold can be taken.